When voice search's recognizer fails (a network error, say), the prompt shows "try again.", but the failed session's timeouts keep running. If the user taps the voice button again and speaks at length before those timeouts run out, a leftover watchdog from the failed session can act on the new one, and the spoken keyword is never searched. After an error, the next voice search should work normally.

Today monitorRecognitionStatus handles ERROR by storing the status with updateSRstatus and nothing more. crUpdateUI notices it at its next poll and shows the error text. But whatever watchdog was running at that moment keeps going with its timer: crWaitReadyForSpeech with TWaitReadyForSpeech, crWaitSpeechEnd with TWaitSpeechEnd, or crWaitRecognitionFinish with TWaitingRecognition. If the user starts a new session while one of these is still counting down, it probably expires partway through the new session and cancels or ends it. A long utterance makes this likely, because the new recognition is still in progress when the old timer runs out.

I treat ERROR as the end of the session. I stop all three coroutines by name and stop each timer, the same pairs the other status handoffs use, and I keep updateSRstatus so crUpdateUI still reports the error. I stop every watchdog rather than guessing which one is live, because the error can arrive in any phase, and stopping a coroutine or timer that is not running should be harmless. The names are strings, so they must match the method names exactly. The header comment should also say that ERROR ends every watchdog. The test forces a recognition failure, waits until TWaitingRecognition is stopped or in its last second, and then speaks fifteen words. It checks that the text appears and that the search request carries them.